The apOrders table now has four more columns: State, Folder, MarketPlaceCode, and the organisation-identified transaction id, which is stored in the column OrgIdentifiedTransactionId. The ApOrders entity doesn't expose any of them, so code that uses the data layer can't read or set them. Please add them to the entity as typed properties, mapped to their columns, so that order state, folder and marketplace data can be handled through the ORM.

Today ApOrdersEntity maps ten fields. The database-specific mapping registers apOrders with a field count of 10, and its field mappings are indexed 0 through 9. The last two are InvoiceUploadedState and LastInvoiceDataModified. The entity class has no accessors for the new columns. I am following the existing generated pattern. In the entity class I add virtual properties whose getters and setters go through GetValue and SetValue with ApOrdersFieldIndex. State, Folder and MarketPlaceCode are Int32, and OrganisationIdentifiedTransactionId is a String. I also add field info entries in the helper classes, with length 64 for the string. In the mapping, the field count goes to 14, and the new fields take indices 10 through 13. OrganisationIdentifiedTransactionId maps to the shorter database column name OrgIdentifiedTransactionId, so the mapping has to name that column explicitly.

The ApOrdersFieldIndex enum probably needs the four new members, in the same order and before its AmountOfFields sentinel. That enum needs a look. A mismatch between the enum, the field info and the mapping indices would break fetching. The comment above AddElementMapping still says ten fields, so it should be updated too. The nullability flags on the new field info match the existing nullable entries. Because of that, a test should fetch a row where the new columns are null and also round-trip non-null values. It should confirm that the string reads and writes the OrgIdentifiedTransactionId column.